With AutoReconnect turned on, the WebSocket client tries to reconnect the instant a connection drops or fails. When the server is unreachable, it spins through connect attempts and error logs with no pause at all. Calling Disconnect() does not reliably stop this either, because the public overload is treated as an unexpected loss and triggers yet another attempt. Reconnects should wait a few seconds between tries, and an explicit Disconnect() or a fresh Connect() should cancel any pending retry. Send should also not fail if the socket is torn down mid-call.

Today the public Disconnect() forwards to Disconnect(false), and Socket_Closed and Socket_Error both call Disconnect(). Every path therefore arrives with manual = false, and the tail of Disconnect(bool) calls Connect() straight away whenever Settings.AutoReconnect is set. Against an unreachable server, each failed Open raises Error or Closed, which tears down and reconnects immediately, in an unbounded loop. Because the user-facing Disconnect() also passes false, a caller cannot switch off an auto-reconnecting socket with it. The comment in that spot already admits there is "no delay or retry limit".

First, the meaning of the flag needs fixing. The public Disconnect() should pass true. The two socket event handlers should call Disconnect(false) explicitly, so that only real losses schedule a retry. Second, the retry should not call Connect() inline. It should wait a fixed 5000 ms, which I'll hold in a constant. I'll use Task.Delay with a CancellationTokenSource and a continuation restricted to OnlyOnRanToCompletion, so a cancelled wait never connects. Both Connect and Disconnect cancel any pending token first. A manual Connect during the wait then can't produce a second socket, and a manual Disconnect kills the retry. Disconnect(false) cancels the old token before creating a new one, so a repeated loss leaves only one pending retry. A timer field would also work, but a cancellable delay is simpler to reason about and needs no disposal order. I'm not adding a retry limit here, only spacing. The continuation runs Connect on a pool thread, so ConnectionStateChanged may probably fire off the caller's thread after a reconnect. Handlers should expect that.

Send has a smaller race. It checks State and then dereferences _socket, but a Closed event on another thread can run Disconnect and probably clear the field in between. I'll read _socket into a local once and bail out if it is null or the state isn't Connected. Data sent while not connected is still dropped silently, as before.

A test should point the client at a free, unused port with AutoReconnect on. It should then check for Connecting followed by Disconnected, and then no further state change for about two seconds, which is well under the delay. After that it calls Disconnect() and confirms nothing more arrives over the next four seconds. That window covers the point where the cancelled retry would otherwise have fired.